The legacy-game support in the integrated client has no end-to-end test. Nothing checks that raw legacy messages, dispatched into a full system built from the db-context, hyperlink, legacy-game and game-perform pieces, are stored in the db and turned into typed game actions. Nothing checks that finishing a legacy game sends a game-finish perform back to the host through the legacy hyperlink effect. I want one test that pins this whole path down: the order of the actions, the score parsing, first-hint handling for repeated card-count hints, and the finish perform. Without it, a wiring regression between these modules would go unnoticed.

The existing tests in this class already build systems and check effects such as the report data-sync. The legacy path, though, runs across four system maps that only meet when merged by `mk-system`, and nothing exercises that merge. A message such as `<sg_JiaoFen>` has to be parsed, recorded, and re-emitted as a `:event-id/legacy-game-action`. Checking any one parser on its own would not catch a missing registration or a mismatched key between the modules, so I want to assemble the real system. I'll pass the four system maps plus a small config map giving `current-game-type` (ddz), `self-username`, and an `effect-fns` entry for `open-legacy-hyperlink`.

To observe the results I'll use one shared list. A listener registered with `reg-event-fn!` on the legacy-game-action event appends its payload, and the stubbed hyperlink effect appends its argument too. That way both outputs land in a single ordered record, and I don't need to mock anything further. After the action assertions I clear the list, so the only entry left after `:event-id/legacy-game-finish` is the perform sent to the host. I'll check that its `perform-id` is `:perform-id/game-finish`.

The message sequence is chosen to cover several edge cases. `<sg_QiJu_ID>` with room and game ids comes first. It should leave `syncing-legacy-game` non-nil in `db-kv`, and I expect it not to produce a game action. Five messages should therefore yield four actions, in order: jiao-fen, null-pai, card-count-hint, card-count-hint. The jiao-fen score arrives as the string "2" and should come out as the long 2, not a string. I send the identical `<sg_CardCount_Hint>` message twice on purpose. The first should carry `first-hint?` true and the second false, which shows that the hint state persists in the db between dispatches and is not recomputed from the message alone.

The test needs no production changes. If it fails, that points to a real wiring gap that I would then have to look at in the legacy-game or game-perform namespaces. I'll read the payload from the second argument (`a[1]`) in both stubs, matching how the earlier tests here call their effect and event fns. I'll also read the db through `RT.get` on the dereffed system, the way it's already exposed.